The number generator misbehaves around failures. When the existence check for a number throws, it reports the number as free, which can hand out duplicates. Its diagnostics session is not properly closed. The deleted-numbers lookup reports success even when no rows come back, and it crashes on a null or empty result. Failures should be handled conservatively and lookups reported accurately.

In the existence check, the catch block sets blnExists to false. Any database or runtime error is therefore read as "this number is not taken," and the caller can go on to issue a number that may already exist. On error I want blnExists set to true, so a failed check refuses the number and logs the message. Repeated failures could then make the caller retry for a long time. The retry path in GenerateNumber now stops once iRecursiveCount reaches 25, which limits that. The finally block calls WrenchDiagnosis with the NIL trigger. That probably never ends the diagnosis session, so I am passing Stop instead.

The deleted-numbers condition mixes && with ||. Because && binds tighter, the right side runs whenever the left side is false. A null dataset or a dataset with no tables then dereferences Tables[0] and throws. A table with zero rows still counts as Success. Joining all three checks with && short-circuits correctly. Tests should cover a null result, a result with no tables, a table with zero rows (none should return Success), and a thrown exception inside the existence check (it should return true).